Several test classes carry their own private copies of the helpers that set up the trial scene, move the player, and place a trigger zone. The copies have already drifted apart. They should be shared from the common test base, so every test builds scenes the same way.

Right now TrapTests has its own static Trial, Goto and Zone. LevelTests has another set: its Trial also creates a GlobalLevelList and can load a named scene, and its Zone only takes x, with a fixed 1×2 box. TrapTests' Zone is the fuller one, taking x, y, width and height and putting the box on its foot with an offset of h/2. EnemyTests and Scenes each have their own Child helper. I plan to move Trial, Goto and Zone into TestScene as protected statics, since every test class already inherits from it. For the shared Trial I take LevelTests' version, with the optional scene name, and for Zone I take TrapTests' general signature. TestScene then needs a using for UnityEngine.SceneManagement. The Child in Scenes becomes public, and EnemyTests calls Scenes.Child instead of keeping its own copy.

The behaviour change for TrapTests is that Trial now also creates a GlobalLevelList. That probably doesn't matter there, but it's worth checking. The defaults on Zone reproduce LevelTests' fixed box exactly, so those calls keep their meaning. TrapTests keeps its own Child, which takes an active flag, so it doesn't clash with Scenes.Child. The existing trap and level tests should pass unchanged against the shared helpers.